Several things in a running match go wrong, and the match tests don't catch them. The acceleration panel never slides back in with the rest of the HUD. The arena clock sticks at a whole minute instead of counting past it. A player who leaves stays on the leaderboard. A boost picked up again can end early. Closing the round's result panels with Escape leaves the menu skybox turned. Nobody checks that a level bundle that can't be downloaded leaves the match loading without an exception. I want each of these pinned by a match-level test, and I want the log those tests read to be reliable while the game writes to it.

The match tests redirect console output into a StringWriter through TextWriter.Synchronized, and Log reads the StringWriter directly. The game writes from its own thread through the synchronized wrapper, which locks on itself. A bare ToString on the inner writer can therefore race a write. I'll keep the wrapper in a field and take the same lock in Log, so every Until that polls the log sees a consistent string. Wrapping the StringWriter in another object would bring a second lock that the writers never take, so I won't do that.

For the missing bundle I need StartMatch to go as far as pressing play without demanding a local player. I'll add a flag that renames the store's bundle file before play, while the library still names arena.unity3d, and that skips the final wait for Level.LocalPlayer. The test then waits up to 15 s for "SCENE BUNDLE IS NULL" and runs one more second. It asserts that no "[Exception]" appears and that LocalPlayer stays null, because the match should stay in loading rather than half-load a scene.

Several fixes land in the game code together: the acceleration panel's captured target and its slide-in in ShowHud, the clock's whole-second check, clearing _topPlayers before each refill, and killing a running rotation and skipping the left turn when BACK was never shown. Each one gets a check in an existing or new flow. In the movement test I'll assert the acceleration panel's anchoredPosition.x is 0 once the HUD is in. There I also check that while both fingers accelerate, moving the second finger from x=100 to x=400 raises TargetYAngle by more than 5 within 0.3 s, so steering keeps working during acceleration. In the clock test, after the minute field reads 1, the HUD label must reach "00:59" within 3 s. In the leaderboard flow, a cmd 2 for one of the other players must drop that nickname at the next refresh, which I give 2.2 s. The number of non-empty rows must then equal the players left, which catches a stale slot kept past the current count.

The boost case needs three other players, spawned by cmd 1, holding magnet, stealth and spikes. After 5 s the server sends None and then the same buff again. Four seconds later, 9 s after the first pickup, the effects must still be active: the magnet and spikes objects active, the stealthed ball's renderer off. The point is that an 8 s duration counts from the second pickup, not the first. Whether the client side needs a change for this still needs a look when I run it.

The results test plays a 6 s round with no bots, presses continue and waits for the round-over panel. It records a rate row's y, asks the master server for stats again and checks that the row hasn't moved after the reply. Then it presses Escape up to five times, with 1.6 s between presses so each turn can finish, until no MatchStatsPanel, QuestCompletePanel or RoundOverPanel is active. The skybox _Rotation must end at 180. Those panels are pushed without a right turn, so popping them must not turn left.

Edge cases: the bundle test must not leave StartMatch blocking, so the LocalPlayer wait has to be conditional. The stats-reply counter subscribes to a static event, which stays subscribed after the test, but it only increments a local. Timeouts stay generous because everything runs in process on frames.